The cash-funds report has three problems. Rows come back newest first, but users read it as a running ledger and need it oldest first. Any record without a settlement time makes the whole query fail instead of showing the row. A user whose visibility filter finds no matching names gets an error instead of an empty report. All three should work as users expect.

The list query appends "ORDER BY BILLDATE DESC", so the report runs from newest to oldest. A funds ledger reads naturally in date order, so I switch it to ascending. In the row-mapping loop, SETTLETIME goes straight into Convert.ToDateTime. Unsettled records probably carry a null there. A DBNull makes that conversion throw, which aborts the whole result. Nearby fields such as EXCHANGERATE and AMOUNT already guard with a DBNull.Value check, so I use the same guard and leave SETTLETIME at its default when the column is null. Code that reads this property, and the client grid, should tolerate an empty value, but I still need to confirm that.

The other fault is in the helper that builds the SETTLEUSER visibility condition from SHOWNAME rows. It builds an OR chain, probably opened with "(" on the first row, and always appends ")". When the lookup returns nothing, ret is empty and becomes a lone ")", which breaks the final SQL. The right result for a user who may see nobody is an empty report, so I return the always-false "1=2" in that case. I don't drop the condition, because that would widen visibility. Tests should check ascending BILLDATE order, a row with a null SETTLETIME loading without error, and a user with no visible names getting zero rows and no SQL error.